The override-correct table expansion only handles a hard-coded three request levels, and it narrows every expanded value to a byte. That can leave request rows unfilled and silently corrupt large values. Every request level should be expanded, and stored values should match the calculated ones.

For each reqPrimary, this routine builds tbl1 and tbl2 with OverrideCorrect_MakeTableCore and combines them in cCalc. It then copies cCalc.Tbl into Procedure[nProc].TableExpand for indices below PROC_MAX, logs each value into s, and sets ParamTable[..., 1] to -1. The loop bound is the literal 3, which duplicates what is probably the request dimension of TableExpand and ParamTable. If that dimension changes, rows are skipped or the index overruns. Each value is also cast to byte before storing, while s records the uncast value. Anything outside 0–255 is therefore stored wrapped but logged correctly, and the log hides the corruption.

I'll bound the loop with a named request-range constant, ideally the same one that sizes those arrays. I'll also drop the cast. That only compiles if TableExpand's element type accepts cCalc.Tbl's type, so I still need to check its declaration and any readers that assume byte-sized entries. A test should feed a calculation producing values above 255 and confirm they are stored unchanged and match the logged string. It should also confirm that every reqPrimary row gets written.